The death-and-revival test gives the player a revival charm by dropping it straight into the backpack. That path never touches the real flow a player uses. From the dead screen, a player out of charms opens the shop, buys a Revival charm for gold at the market, goes back, and revives. The test should walk that whole path so a break in the dead screen's shop route gets caught.

Right now the scenario sets hero.Hp to 0 and calls DropModule.AddDropProp(Material, Charm, 1) to put a charm in hand. It then expects the DeadPanel hint "Revival charm: 1" and a full revive to 100 hp with DeleteHp 0. That checks the revive logic but skips the shop the player would have to go through. I want to drive the UI instead. I give the hero 150 gold and wait a tick. I click DeadPanel/PropResurgence with no charm, which should bring up the dead hint, then click its ShopBtn and capture the ShopPanel dump. I assert the market lists "Revival charm" at "150". Then I select item 26007 in the scroll view, press the buy button, and confirm. The GameHintPanel should report "Revival charm*1". Last, I press Ret to go back to the dead screen.

The price and the 150 gold match exactly, so the final assertion can add hero.Gold == 0 next to zero charms left. That proves the gold really went into the purchase and the charm was used up by the revive. The control paths are tied to the current panel layout, and the id 26007 is probably the charm's shop entry; I should confirm both against the prefab data. The existing Host.Errors check still covers the new clicks. No production code needs to change.